The gift animation script is hard to read. Its field holding the current loop point is named only `i`, which looks like a loop counter even though it is per-gift state that persists across frames and advances as the gift moves. The interpolated position also has a misspelled local name. Anyone checking how gifts walk forward or backward around a shared loop has to untangle this first. The names should say what the values are, with no change to behaviour. This is part of a wider naming cleanup across the level and gift scripts.

The script stores the points array by reference along with a starting index, which it keeps in a field called `i`. For the rotating type it places the object at `pos[i]` plus the offsets. For the moving type it picks a neighbour: `(i+1) % pos.Length` going forward, or `(i + pos.Length - 1) % pos.Length` when `rotate_linear` is false. It lerps between the two points and sets `i` to that neighbour whenever the interpolator restarts a leg. A one-letter field that lives across frames is easy to confuse with a local loop variable. The setup code in the pattern manager also passes its own loop `i` as the index argument, which makes that confusion worse. I'm renaming the field to `pointIndex` and the lerp result from `moveaPos` to `movePos`. I'll also update the backward-walk comment so its example uses the new name.

I'm deliberately not restructuring anything else. The `next` computation, the modulo wrap, and the point where the index advances stay exactly as they are. The comment on advancing only after a full leg explains why the index moves only in that branch. Rewriting the index handling, for example by splitting forward and backward into separate fields, would risk changing which point a gift starts from or how it wraps at 0. The backward case relies on adding `pos.Length` so that index 0 wraps to the last point rather than going negative, and that has to stay intact.

The field is private and `moveaPos` is a local, so nothing outside the class should reference them. Serialized data might still be worth a quick check. Other scripts in the same cleanup rename their own variables, such as `pindex` and `timeDelta`, but none of them depend on this one. A test would place a gift at index 0 on an eight-point loop and run it in both directions. Going backward it should target point 7, going forward point 1, and the index should advance only when a leg completes. Positions should match what the current code produces.